Turning off SSL validation in the settings does not let the app reach a bridge served over HTTPS with a self-signed certificate. The connection is still refused with a certificate error, so users of such bridges cannot connect at all. With the setting off, the bridge should open normally. With it on, the certificate should still be rejected with a clear message. The settings test should prove this against a real HTTPS bridge, not only check that a callback returns true.

Ticking checkBoxSSLValidation leads MainActivity.SetSslValidation to install a callback on ServicePointManager.ServerCertificateValidationCallback. The existing settings test only invokes that callback with RemoteCertificateChainErrors and asserts it returns true. The bridge calls in JSONPost, however, build a plain HttpClient. On .NET, HttpClient no longer consults ServicePointManager, so the callback is never asked and a self-signed certificate is always refused. That is why the current test passes while the setting does nothing for real traffic.

I will give JSONPost's HttpClient instances a handler whose ServerCertificateCustomValidationCallback forwards to whatever ServicePointManager callback is installed. When no callback is installed, it accepts a certificate only if there are no SSL policy errors. This keeps SetSslValidation as the single place that decides. I prefer it to duplicating the preference check inside the bridge code. Both Execute and the second request path in JSONPost need the handler.

The callback check moves out of the theme test, and a new test does the real round trip. BridgeFixture has to start the bridge on both an http and an https URL, pick the http one for Url, and expose the https port as SslPort. ConnectBridge gains an ssl flag that uses that port and ticks checkBoxSSL. The test should first see "The remote certificate was rejected" and no Home title. It then dismisses the dialog, ticks checkBoxSSLValidation in settings and saves. Reopening the bridge, probably via Disclose(0), should now show "title: Home". That pins both the default rejection and the opt-out.